The player and the editor each rebuild widgets from a saved project by creating the widget and then copying every saved value onto it by hand: parameters, extra and colour parameters, tag settings, faceplate and screen indices. The two copies can drift apart, so a widget may look or behave differently in the player than in the editor. One restore path should serve both.

Right now the player loop calls EditorForm.NewDashObj, which only picks the widget type. It then copies ParametrValue up to ObjSerzd.ParametrValue.Count, ExtraParametrValue up to NumOfExtraParamtrs, and ColorParametrValue up to NumOfColorParamtrs. It also sets TagUses, TagID, TagSelected, FaceplateIndex, ScreenIndex and OnFaceplate. The editor's open routine repeats the same copy, except its parameter loop is bounded by NumOfParametrs. That is exactly the kind of drift I want gone. I'll move the creation and the whole copy into one static method on EditorForm that both callers use, and make NewDashObj private, so nobody can get a bare widget and forget the copy. Putting only the copy in a shared helper would still leave two call sequences to keep in step. For the parameter loop I keep the player's bound, the count of saved values, since that is what actually exists in the file.

In the player, the values now get copied before DemonstrateMode is switched off on VerticalBar and HorizontalBar. Before, they were copied after. I still need to check whether that setter touches parameter values; if it does, the order matters. ObjectIndex and UpdateParametrs(ScreenScaleK) stay in the player loop. A test should load a saved object with extra and colour parameters, tag fields and faceplate and screen indices set. It should check that the player and the editor rebuild it with the same values.